The main window tests cover only the easy path. The scan test expects a clean bus of three drivers, each at one short address. It says nothing about a driver that answers at several short addresses, a driver at the top address, or two gear colliding at one address. Identify is not tested at all, and neither is loading a broken configuration file. I want tests for these cases, run against the simulator where a bus is involved, so that changes to scanning, identify or loading cannot quietly break what a user sees on a real, messy bus.

Today Scan_ListsEveryDriverOnTheBus builds the window over a serial port into the simulator and presses scan. It then checks only the serials 100002, 100003 and 200002, the "Found 3 driver(s)" log line, the selected index and that the window ends disconnected. It never looks at short addresses or at item types, so a scan that merged or dropped a colliding address would still pass. I want the simulator's scan bus to be richer, which probably means editing peltatia-scan.json. The test should then pin each item as a pair of serial and joined AllShortAddresses. That is 100002 at 1, 100003 at 2, 200002 at both 7 and 8, and 100004 at 63, with the collision at 3 listed last as serial 0 and type DisplayableDaliBusItemType.Multiple. The log line becomes "Found 5 driver(s)". Because the collision is asserted to come last, the test name should say so.

For identify, checking the window's own log would only prove that the handler ran, not what went on the wire. The logger test already builds the logger view model over the simulator's logger port and polls its log, but that setup is written inline. I will lift it into a small helper inside PeltatiaLoggerTests and make it internal. Both the logger test and this test can then read decoded bus frames. It waits for a given count or about two seconds. In the new test I select index 1 after the scan, press identify, and wait for three lines. The first line is the port-open message, so I skip it and require the other two to end with the identify frame and the decode "Device 3: Identify device". That checks the command is sent twice, at the selected address, and to no one else.

The loading test needs no port, so the window gets null. I write a truncated JSON file to a temp path and call LoadConfiguration directly, beneath the WPF file dialog. It should return null, and the last StatusLog entry should start with "Loading <path> failed: " in red, "#ffff0000". The file is deleted in a finally block.

The nested Window class is private by default. I make it internal so that other test classes in the assembly can probably drive the same window as well.